On Lexmark printers set to languages other than English, the serial number of a yellow toner cartridge is never read over SNMP. The English "cartridge" description works, but localized ones (Portuguese, Spanish, French, Catalan, Dutch, Italian, Polish and others) don't. Yellow cartridge serials should be collected whatever the device language.

In the yellow branch of LexmarkTryGetSNMPSerials, the color test already accepts several languages ("yellow", "amarelo", "amarillo", and more). The photoconductor reads row 15. The cartridge reads row 16, but only when the lowercased description contains the English word "cartridge", and the comment says so. On a localized printer the description might say "cartucho" or "cartouche", so the row-16 lookup never runs and the cartridge serial is silently missing.

I'll widen the cartridge check to the localized words: cartucho, cartouche, cartutx, cartús, patroon, cartuccia and nabój. I'll chain them the same way the color check is chained, with substring matches on ToLower(), so the code stays consistent. I'll also correct the comment so it no longer says only English selects row 16.

Accented words like "cartús" and "nabój" depend on how ToLower treats them and on how the device encodes the string. That is worth checking against a real localized description. A test should feed a yellow cartridge description in Spanish and in Polish and confirm that row 16 is read. It should also confirm that a yellow photoconductor description still takes row 15.